The reviews summary header cell on iOS is still bound to the whole product page model. It reads that model's star percentages, total review count and overall rating. Because of this it cannot sit in a review list that hands each row its own cell view model, as the single review cell and the product cell now do. Its bar labels and bar colour are fixed in the layout and are not driven by data. The header should take everything from its own cell view model: per-star bar progress, bar titles and bar colour, a title naming the average rating, a subtitle giving that rating with the review count, and stars showing the average.

Today ApplyBindings creates a binding set against ProductPageModel. Each of the five progress bars is bound through "ProgressPercentage" to a per-star percentage on that model. Title shows TotalNumberOfReviews. Subtitle shows OverallStarRating passed through the "FormattedNumber" converter. TitleStars shows the same OverallStarRating through "Rating". The cell therefore depends on the page model's shape. The sibling review cell is moving from ProductReviewModel to ReviewCellViewModel in the Cells namespace, and the product cell is moving to ProductCellViewModel, so this header is the one cell still coupled to a page model.

I'm retargeting the binding set to a dedicated header cell view model in Ralmevik.Core.ViewModels.Cells, which means adding that using. The bars bind to BarOneProgress through BarFiveProgress. I keep the existing rule that outlet names match star counts, so ProgressOneBar gets BarOneProgress and so on. A swapped pair would still compile and would quietly show the histogram upside down, so I'll check each pairing carefully. The bar labels BarOneTitle to BarFiveTitle bind to the matching BarTitle properties, which moves their text into the view model.

The progress property name changes from "ProgressPercentage" to "Percentage". ProgressBarView's drawing now works from a _percentage field that it clamps to 0–1 and treats NaN as 0. It builds its gradient from _gradientColorStart and _gradientColorEnd. So I also bind "GradientColorStart" and "GradientColorEnd" on every bar. Both go to the same ProgressBarColor, which gives a flat fill in one colour. I could add a second colour to the view model, or a converter that derives one, but nothing asks for a real gradient yet. Binding both ends to one value keeps the view model small. These names are plain strings, so a typo only fails at runtime. I still need to confirm that ProgressBarView exposes public Percentage, GradientColorStart and GradientColorEnd properties, and that the star control exposes "Value", since both cells now bind stars through it.

For the header text, I drop the "FormattedNumber" conversion in the view. Title and Subtitle bind to ready-made strings on the view model. The title names the average rating, and the subtitle gives it together with the number of reviews. TitleStars binds "Value" to AverageReviewScore, which should be the average rounded to the nearest half. Doing that rounding in the view model rather than in a converter keeps it testable without UIKit. It also means the stars and the subtitle no longer share one raw value by construction. Keeping them consistent becomes the view model's job, which is why I'm replacing the old comment about the shared source.

Edge cases come mostly from a product with no reviews. Bar progress could come out as 0/0. The bar already clamps NaN to zero, but the view model should still report 0 rather than NaN. The average and the subtitle need sensible text for zero reviews as well. The half-star rounding needs checking at its boundaries. Elsewhere, the table source that builds rows for this cell must now create the header cell view model instead of passing the page model. Whether ProductPageModel's percentage and rating properties still have other users needs a look before anything is removed. The Ralmevik.Core.ViewModels using may become unused here.

A test of the header view model should pin down several things. Each BarNProgress should equal the share of N-star reviews and stay within 0–1, with zero reviews giving 0. AverageReviewScore should round to the nearest half. Title and Subtitle should carry the average and the count as intended. ProgressBarColor should be set. On the iOS side, a binding smoke test is worth having, because a wrong property string would only surface as a silent binding failure.